Several local variable names in the lessons view say something other than what they hold, and that makes the code harder to follow. In the group picker panel the value taken from the id list is a person, but it is called `row`. In the star rating the two tastes are called `taste` and `likes`, which suggests two different kinds of value when both are simply tastes for the two people. In the taste row lookup the persons table is bound as `roster`. The names should say what each value is, and behaviour must not change. Matching cleanups are happening in nearby views too.

In the group picker panel, `ids[i]` gets stored in a local called `row`. That local is then passed to `PrepGrid.Buffers` and also built into the panel key `groupPicker:{address}:{row}:{buttonsAt}`. The value is a person id, not a row, and the same file uses `row` elsewhere for a real grid row. In the taste lookup, `row` is set from the person or from a saveDataId, and -1 counts as neutral. Having one word mean two things in one file is misleading. The goals view already passes a `person` to `PrepGrid.Buffers`, so naming it `person` here matches that.

The star computation pattern-matches two nullable results into `taste` and `likes`. Both come from the same `Taste` call, one for person `a` and one for person `b`, and both feed `Math.Sign(...) * 20` in exactly the same way. The formula treats them symmetrically. Naming them `tasteA` and `tasteB` ties each one to its argument and makes that symmetry visible. I considered naming them after roles, but the code gives the two sides no distinct roles, so the letters are the honest choice. The null check stays the same: if either taste is unreadable, the method still returns null.

In the taste-row code, the persons table found under `Tables["persons"]` gets bound as `roster`. I rename it to `persons` so it matches the key. That name could clash with other locals, so I need to check that no local or parameter called `persons` already exists in that method. The nearby `person` parameter differs by one letter, so it is fine. The `chain` binding and the `entry + person * Stride + saveDataId offset` arithmetic stay exactly as they are.

This is a pure rename, so no behaviour should change. The panel key string keeps the same values in the same positions, which means panel identity and the re-announcement logic stay the same. A test, if there is one, should pin down that the group picker key for a given address, person and buttonsAt value is unchanged. It should also check that the star count stays symmetric and clamped to between 0 and 5; for the documented case of before 2 with both sides liking, that is 4 stars. The build is the main check, since any missed reference fails to compile.